The HIT input/output test settings have nothing for the level the measurement starts at, and no way to choose true-RMS level readings. Both need to be kept with the rest of the test settings, saved and restored, without yet appearing in the settings view.

In the Input Output region of the HIT test settings, the current code holds only the frequency choice and a list of custom frequencies. So the measurement code has nowhere to read a start level from, and nowhere to learn whether levels should be true RMS. I plan to add an int start level defaulting to 50 and a bool for true RMS that defaults to false. Each gets a public property that goes through SetProperty, so change notification and saving work like the neighbouring settings.

I'll mark both [DoNotShow] rather than give them a Group or Label. They are meant to be set through code or saved settings, the same way the calibration signal level is handled elsewhere. Unlike the custom frequency list, these are plain values with public setters. A test should check the defaults (50 and false), and that changed values survive a save and reload. The code that runs the input/output measurement probably still needs a look to actually use them.